The row-loading handler and the validation routine in RecordEditForm4 are hard to read and review because their locals carry meaningless names such as i1, p1, k1, slk2, d1, ee1, io1, ssl1, dl1, a1, b1 and c1. When someone works out why a profile code, a thickness value or a tolerance check behaves as it does, they have to trace each variable back to where it is set. I want these locals to have names that say what they hold: the parsed code, the thickness text and number, the dimension, range and tolerance. Behaviour, messages and error handling must stay exactly the same.

The method that fills the edit controls from SelectedRow first finds the tab whose Tag matches the group string skup. It then splits a cell value on ';' into p1 and reads an integer k1 from the first part. If k1 is -7 or -9 it fills three profile boxes, otherwise two. Next it reads a thickness cell into slk2, drops a two-character prefix when the upper-cased start matches a resolved string, and tests whether the rest parses as a double. In the dimension branch it divides a cell value by dimensionQuantity into d1. Failures are caught as ee1 and passed to tpv.ErrToLog.

The validation method has the same pattern with other names. io1 holds the selected code, and a negative value triggers the integer checks, with a third check for -7 or -9. ssl1 and dl1 hold the thickness text and its parsed value, which must lie between 0 and 60 inclusive. a1, b1 and c1 are the dimension, the range (which falls back to the dimension when it is zero) and the upper tolerance, and the tolerance must be below the smaller of dimension and range. None of these names tells the reader any of this, which is the whole problem.

My plan is a pure rename. The names are i for the loop index, parts for the split pieces, codeId for the code value in both methods, thicknessText for the thickness string, thickness for the parsed number, perUnit for the per-quantity value, dimension, range and tolerance for the size check, and ex for the caught exception. I use the same name for the same idea in every block, so the two thickness blocks and the two codeId uses read alike. I considered pulling the duplicated thickness-prefix stripping into a helper, since it appears four times, but that changes structure and goes beyond the request. A rename keeps review trivial. Pulling repeated cell lookups into locals is out for the same reason.

Scoping needs care. thicknessText is declared in two sibling branches of the loading method, just as slk2 was, so each declaration lives in its own block. In the validation method the two thicknessText declarations sit in separate if blocks, as ssl1 did. I still need to confirm that no enclosing scope already declares codeId, thicknessText, range, dimension, tolerance, parts or ex. C# rejects a local that shadows an outer local, so a clash fails to compile rather than silently changing behaviour. range is not a C# keyword, and a field with the same name would only be shadowed, never misread. It is worth a glance all the same.

Edge cases stay as they are because no expression changes. The Length > 2 guard, the exact comparisons with -7 and -9, the 0 to 60 limits, the fallback of range to dimension when range is zero, and the Math.Min reassignment of dimension before the tolerance comparison are all kept word for word. Division by dimensionQuantity.Value behaves as before. The catch still logs through tpv.ErrToLog with the same arguments.

Nothing outside these two methods should need to change, because these are all locals. For testing, the key check is that the project compiles. After that, load a row for each group (a profile code of -7 or -9 and one without, thickness with and without the prefix, a dimension row) and confirm the same controls fill. Then validate a thickness of 61 and a tolerance equal to the dimension, and confirm the errorProvider messages appear on the same controls as before.